The DeliveryHub block only holds the two iFood "do not auto-cancel" settings. It has nowhere to remember which iFood provider should carry out automatic cancellation, or whether automatic cancellation is on at all. The code that enables automatic cancellation for the v2 (DeliveryHub) iFood integration needs the block to keep both, so later cancellation logic can read them from one place.

Today the block builds a `DeliveryHubService` in its constructor. Its initializer sets `DesativarAutoCancelarFilaCozinha` and `DesativarAutoCancelarPedidosFinalizados`. Nothing records the service that should do the cancelling. The caller that checks `ConfiguracaoIntegracaoIfood.IntegracaoIfoodV2` currently builds a separate `IntegracaoIfoodService`. It should instead hand over the existing iFood provider, an `IFoodDHIntegracaoService`, together with the activation flag, via `Bloco.InicializarCancelamentoPedidoAutomatico`. So I add that method plus two read-only-from-outside properties on the block. This follows the same private-setter pattern as the existing settings rather than making the fields public. It needs a using for the providers namespace.

The service stays null until initialization. This is expected whenever the integration is not v2, since the caller only initializes inside that branch. Consumers of `ServicoCancelamentoAutomatico` must therefore null-check, and `CancelamentoPedidoAutomaticoAtivo` defaults to false. The caller's field type changes to `IFoodDHIntegracaoService` to match.

A test should check that after initialization both properties reflect the arguments. It should also check that a fresh block has a null service and false flag, and that the two existing settings are untouched by the new call.